In the folder-copy routine, the local variable that holds each copied file's destination is named as though it were a directory. It is actually the full path of a single file inside the target folder. This misleads anyone reading or changing the copy-and-rename logic. The variable should be named for what it holds, and the routine's behaviour should not change.

Inside the loop over `p_source.GetFiles()`, `l_targetDir` is built with `Path.Combine(p_target.FullName, l_fileInfo.Name)`, so it is the destination file path, not a folder. It is then passed to `CopyWithProgress` as the destination. It is checked with `Path.GetFileNameWithoutExtension` against the source folder name. It is sliced from the last "." to get the extension, and it is the source argument of `File.Move` when a file named after the source folder gets renamed after the target folder. Every one of those uses treats it as a file path. The "Dir" suffix invites someone to, say, combine another file name onto it or pass it to `Directory` APIs. I'm renaming it to `l_targetPath`, which matches how it's used.

This is a pure local rename inside one method, so nothing outside the method is affected and the logic stays identical. Existing quirks stay exactly as they are, for instance the `LastIndexOf(".")` handling of files with no extension. Fixing those would be a separate change. A test on the copy behaviour should still pass unchanged: copying folder "A" containing "A.json" to "B" yields "B/B.json", and other files keep their names.